The "Окно" menu has four layout items: "Карта", "График", "Карта и график рядом" and "Карта над графиком". There is also the top-level "Справка" menu. In code these items are called toolStripMenuItem1 through toolStripMenuItem5. The numbers say nothing about what each item does. Anyone reading the layout handlers, the startup code that picks the default layout, or the UI tests has to look up which number means which layout. Please give these five items names that describe them, so that the code and the tests read plainly. Menu text, order and behaviour must stay exactly as they are now.

In the designer file, the "Окно" menu holds four items: toolStripMenuItem2 "Карта", toolStripMenuItem3 "График", toolStripMenuItem4 "Карта и график рядом" and toolStripMenuItem5 "Карта над графиком". The menu strip's last top-level entry is toolStripMenuItem1, whose text is "Справка" and which holds помощь, проверить обновление and о программе. Each layout item has a Click handler named after its number. The four handlers act as a radio group: each checks its own item, clears the other three, then sets panel visibility and docking.

Nothing is broken at runtime. The problem is that nothing in the code says what each item is for. The handlers set four Checked flags that differ only by a digit, and it is easy to mix up 4 and 5. The startup code sets toolStripMenuItem4.Checked and then calls its handler to pick the side-by-side layout. The tests click items by string name. All of these read as magic numbers.

I'll name the four layout items after the layout each one gives: mapOnly, chartOnly, mapBesideChart and mapOverChart. The help menu becomes справкаToolStripMenuItem. That matches how the designer would name it from its text, and sits with its neighbours such as окноToolStripMenuItem and помощьToolStripMenuItem. I considered following the Cyrillic pattern for the layout items too. Their captions are long phrases, though, and the English names are shorter to read in handler bodies, so I'll use them. This stays a pure rename: menu text, item order and the AddRange calls keep their meaning.

The rename touches several places together. In the designer these are the constructors, the menu strip's AddRange, the "Окно" drop-down list, each item's Name string, and the Click wiring. The field declarations in the form change too. Each handler needs its new name, and every Checked assignment inside all four handlers has to change with it. The startup lines that check the beside-chart item and call its handler must also use the new names. Name is a runtime string, and the tests find controls by that string. So the test calls to Ui.Get and Ui.Click must use the new names, or they will fail to find the controls. Other places may refer to these items by name, such as any .resx entries or other uses in the project. I still need to check for those, and a build should catch any field I miss.

The edge case to watch is the Name property. If the field is renamed but Name keeps the old string, the code compiles but lookups by name break. So I'll update each Name to match its field. The startup order should stay as it is: set Checked first, then call the handler. The radio-group logic should also come out the same, one item checked and the other three cleared.

For the tests, the existing checks carry over under the new names. At startup, mapBesideChartToolStripMenuItem is checked and panel1 and panel2 are docked Left and Right. Clicking mapOnly shows the map alone, filled. Clicking chartOnly shows the chart alone, filled. Clicking mapOverChart docks Top and Bottom with the map at half the form height, and that half-height holds after a resize. Clicking mapBesideChart goes back to Left and Right at half width, with mapBesideChart checked and mapOverChart not checked. Together these show that every renamed layout item is still wired to its own handler.